The page that updates an existing order no longer compiles. It still uses the old English name of the direction value in the `Sign` enum when it rewrites the order's stock movements, and that name no longer exists. Order edits need to build and save again, and the movements must still be recorded as outgoing.

When an existing order is saved, the code reloads it with `GetAll_AsNoTracking`, keeps the old `BelgeNo`, applies the edits through `SiparisDuzenle`, and then calls `StokHareketiDuzenle` with `Sign.Exit`. The `Sign` enum now uses Turkish member names. The neighbouring invoice page already passes `Sign.Cikis` and `Sign.Giris`, and the new tests rely on `Sign.Giris` and `Sign.Cikis`. So `Sign.Exit` is probably gone, and this call is stale.

The fix is to use `Sign.Cikis`. It keeps the same meaning, because an order takes goods out just as a sales invoice does. I would not bring back an alias on the enum. The other callers have already moved to the Turkish names, and an alias would leave two spellings for one direction. `SiparisHareketIslemTuru.Siparis` is probably unaffected, but it is worth confirming that it still exists. I should also search the project for any remaining uses of `Sign.Exit` or `Sign.Entry`. A test should save an edited order and check that its stock rows are stored with the Cikis sign.